Backups in the configuration repository fail under Mono on Linux. Working out the author's account name throws, because the process has no Windows account to translate. The metadata file path is also built with a hard-coded backslash, which is not a separator on Linux. Saving a backup and listing it back should work on Linux as well as on Windows.

Today the author name comes from WindowsIdentity.GetCurrent().User.Translate(typeof(NTAccount)). The code then strips any "DOMAIN\" prefix, and the comment says the account is translated on purpose so the real account is used, not a possibly different identity. Under Mono that Translate call throws NotImplementedException. I keep the Windows path as it is. I only catch NotImplementedException and return Environment.UserName. That value has no domain prefix, so the prefix-stripping can be skipped. I catch only that exception type so real failures on Windows still surface.

Save and the read path both build the metadata path as dir + "\\" + targetFile. On Linux that gives a file name with a backslash inside it, not a file in the directory. So the read-side File.Exists check would probably miss what Save wrote, or find a stray file. Path.Combine gives the same result on Windows and the right separator elsewhere. Other backslash joins in this class or nearby probably need the same check. A test should save a BackupData, confirm that meta_data.info sits in backup.Directory and does not contain the message in plain text, then find it in BackupsByFile with the same Message and Author.